When a refund throws an exception, the refund dialog only logs the error and stays open, so the cashier gets no explanation and the dialog result is left unset. Separately, when a failed refund is switched to another payment method, its amount is overwritten with zero, which loses the real refund figure. The cashier should be told the refund failed and the dialog should close as cancelled. The switched payment should keep its amount.

Today the catch in the refund handler only calls _log.Error. The dialog stays open with no message, and the caller gets no cancelled result. The finally block re-enables btnCancel and btnOk and resets the button text, and its comment leans on the exception case keeping the dialog open. I want the catch to show the same text through ShowOkDialog, set DialogResult to Cancel and call Close. The finally still runs after Close, so the button reset stays. Its comment has to stop claiming the dialog stays open after an exception.

In the payment-switch path, after the cashier picks a replacement method, the code sets payment.amount to 0 and writes the remark. The remark already records the refund amount and the failure reason, but zeroing the amount loses the actual sum on the stored payment. I drop the zeroing, keep the remark, and rewrite the comment to match.

Tests should check that an exception produces the message and a Cancel result. They should also check that a switched payment keeps its original amount and still gets the remark. Whatever reads the switched payment elsewhere, such as totals or reconciliation, may have relied on the zero and still needs a look.